The report datasets declare a separate row class for every table: AssessmentRollRow, RecordOfAssessmentRow, dtMrrpaRow and dtQrrpaRow. None of these classes adds anything to DataRow. Each table then has to override row creation and row-type lookup just to produce that empty class. This adds noise and makes every new report table heavier to write than it needs to be.

I want each report table to work with plain DataRow. The table names, columns, column types and default values must stay exactly as they are, so that the forms and reports that fill and read these tables behave the same.

Each table in ReportsDataSet currently derives from TypedTableBase of its own row type. Its constructor sets up the columns through TypedTables.AddColumns. It also overrides NewRowFromBuilder to construct its row class and GetRowType to return that class. The row classes only hold an internal constructor that passes the builder to DataRow. Nothing reads or writes through typed properties on them, so the subclass gives no type information a caller could use. The class exists only so the generic parameter has something to name.

My plan is to make every table a TypedTableBase of DataRow and delete both overrides along with the row classes. With no overrides, DataTable's default row creation already produces a DataRow, and the default row type is DataRow. That matches the new generic argument, so typed enumeration over the table still yields the right element type. The code suggests another option: keep one shared row class for all tables. It would still need the two overrides in every table and would still wrap nothing, so it removes less boilerplate for no gain. Using DataRow directly is the simplest form that keeps the TypedTableBase enumeration the forms may depend on.

The constructors stay untouched, and this matters most for dtMrrpaDataTable and dtQrrpaDataTable. Their comments explain that counts and values start at 0 because frmMrrpa and frmQrrpa sum columns over rows that set only part of them. Those defaults come from the AddColumns calls, which I leave alone. The nullable columns in the other two tables also keep their null defaults. Table names and column order do not change, so any report bound by name should see the same shape.

Other code has to change with this. Anything that names AssessmentRollRow, RecordOfAssessmentRow, dtMrrpaRow or dtQrrpaRow will stop compiling. That includes casts, variable declarations and generic arguments in the forms that fill these tables, and I need to search for those names. The same reduction applies to BuildingDataSet and DSRPT, and I will make it there in the same way so the datasets stay consistent. After removing the overrides, the System import may only have been used for Type. I will check whether it is still needed.

A test should build each table and check a few things. Calling NewRow should return a DataRow whose exact type is DataRow. The column names and data types should match the current definitions. In the Mrrpa and Qrrpa tables, a fresh row should hold 0 in its count and value columns. Another check should add a row and enumerate the table through its TypedTableBase interface, to confirm the rows come back as DataRow. A final check should sum a column over rows that each set only some columns, and confirm the total matches what the forms expect.